Saving a config node back to XML needs two guarantees that nothing currently checks. A value edited on a list item after loading must be written out, and several sibling elements sharing one name, such as two Pane windows, must all survive. A silent regression here loses user layout data on save.

The existing round-trip test loads a config, saves it, reloads it and checks a child's Rate and an item's Code. It never edits a list item after loading, and it never has several same-named elements. Those are the two places a save path most likely goes wrong. It can write back a cached copy of the original list element and miss the in-memory edit. Or it can look up or merge child elements by name, so the second Pane overwrites or drops the first. I am not changing production code now. I want a regression test that pins both behaviours, so any later refactor of LoadConfigInfo or UpdateNodeInfo that breaks them fails loudly.

I'll add a small TestLayout node named "Layout" with an Items list and a Windows list of WindowNode. The source document has one Item and two Pane elements with different Name values. After loading, I change Items[0].Code to "000001". Then I save into a fresh, empty Layout document, so nothing left over can mask a lost write, and load it again. The test asserts that the single item carries the edited code and that exactly two windows report NodeName "Pane". How Pane elements end up in Windows probably depends on how WindowNode catches unmapped elements, and that still needs a look.